The OLMManager code is full of dead work. Methods build DataAccessLayer objects they never use. Result tables are allocated and then overwritten on the next line. A filter array is copied into a second, identical array before it is passed on. The connection string field is reset to an empty value during setup, which makes it unclear where its real value comes from. All of this clutters the data-access paths, creates needless objects, and raises warnings. I want it tidied so each method does only the work it needs, with no change in behaviour.

Right now callReadZipFile logs a debug line and then constructs a DataAccessLayer from m_strConnString and m_objStoreType into f_objdb. It then goes straight to fetchFileId and, as far as I can tell, never touches that local. The folder-insert method that checks bConditvalue does the same with objdb: it declares it null and constructs it inside the try. Several lookup methods follow the pattern "if f_objSet is not null, f_objTable = new DataTable(); f_objTable = f_objSet.Tables[0];", so the fresh table is thrown away at once. One method builds fltPath and then copies its two entries into a new local Filter[] filter just to hand it to prepareFilter.

The cause is leftover scaffolding rather than any single bug, so the fix is deletion, not redesign. I remove the unused DataAccessLayer constructions and the redundant new DataTable() calls, and pass fltPath straight to prepareFilter. Before deleting objdb and f_objdb, I still need to confirm that nothing further down those methods reads them. I also need to check whether constructing a DataAccessLayer has side effects the code relies on. Passing fltPath directly is only equivalent if fltPath is a Filter[] sized to exactly the two filters. If it were larger, prepareFilter would see extra, possibly unset entries, so I must check how it is declared.

I am also dropping the assignment of string.Empty to m_strConnString in the setup routine. This one needs more care than the others. I have to verify that the field is set elsewhere before any DataAccessLayer is built from it, whether by its declaration or later in the same setup. If the remaining constructors could ever see null where they used to see an empty string, the behaviour would change. The same tidy-up of throwaway DataTable allocations is being applied in other files too.

There is no new behaviour for a test to pin down, so the useful checks are regression checks. Reading a zip file, looking up a folder by name and file id, and inserting a folder should all return the same results as before. The two-element folder filter should produce the same filter string it does today.